The client names some video recorder makers differently from our recorder-maker enum (for example eXacqVision, i3_International, Valvivio_DVR, Salient_SalientSys), and it also sends recorders we have no member for at all: the OpenEye recorder, cloud and NVR and several American Dynamics Victor and VideoEdge models. Those names and codes currently fail to map, so the recorder type is lost. The enum should accept every name and code the client uses, and each one should resolve to the right maker and viewer.

Today the enum stops at Hikvision = 113. The makers the client knows under other names already exist here as Exacq, i3International, ValvivioSpec and Salient. The client also sends two names for Valvivio, and both open the ValvivioSpec viewer. From 114 on, the client lists recorders that it opens in the OpenEye viewer, and none of them has a member here. Parsing by name or casting the client's integer therefore gives nothing useful.

I want the client's names to be enum members in their own right, so that name-based parsing works with no extra lookup table. So I add aliases whose values point at the existing members, for example eXacqVision = Exacq, and Valvivio_DVR and Valvivio_Spec both point at ValvivioSpec. Each alias reuses the resource key of its original for LocalizedDescription, so it displays the same text. The OpenEye and American Dynamics recorders get new values, 114 through 120, in the order the client uses. Their description keys still need entries in EnumResource. Some of the other enums in this batch use the same alias pattern.

Duplicate values have one drawback. Calling ToString on a shared value, or walking GetValues, can return either name, and lists built from the enum may show a maker twice. Code that binds this enum to dropdowns or serialises it by name still needs a look. Tests should check that each client name parses to the value of its original, that 114 through 120 round-trip, and that each alias's description matches its original's.